The fake application shared by the UI tests keeps its status bar text and error flag from one interaction, and from one test, to the next. An assertion such as "the status bar shows an error" can therefore pass because of an earlier test or an earlier click, not because of the action being checked. Each interaction should start with an empty status bar, so every status-bar assertion reflects only the most recent action in that test. All existing status-bar assertions across the test suites must keep their meaning.

Today the `App()` helper in the `Client` module lazily creates the shared `oApp` and runs `Start.Run` on it. On every call it clears `MessageBoxes` and resets `MessageBoxAnswer` to 1, but it leaves `StatusBarText` and `StatusBarIsError` alone. Tests check the status bar with `App().StatusBarText` and `App().StatusBarIsError`. Because `oApp` is shared, whatever an earlier action wrote into the status bar stays there. A bare `Assert.True(App().StatusBarIsError)` is the weakest case: it can succeed simply because some previous test left the flag set.

The natural fix is to give the status bar the same treatment as the message boxes and reset it inside `App()`. The test actions `ClickItem`, `ClickMenu`, `TypeValue`, `SelectCombo` and `OpenScreen` all go through `App()`. So the status bar will be emptied right before each interaction and will hold only what that interaction reported. I prefer this to a per-test setup hook. It also removes leakage between actions inside one test, which matters for assertions such as `Assert.NotEqual(sMsg, ...)` that come after a second click.

The catch is the reads themselves. If `App()` clears the status bar, then `App().StatusBarText` wipes the value just before reading it, and every assertion would see "" or False. Reads have to go to `oApp` directly without calling `App()`. I will add two small module functions, `StatusBarText()` and `StatusBarIsError()`, that return the current values. They carry a comment noting that `App()` clears the bar first.

Every test suite then has to switch to these readers: the Sj, Start, MpsPart1, MpsPart2, Mms and Mrp tests. A missed call would quietly turn an Equal assertion into a comparison against "", so I should search the whole test project for any remaining `App().StatusBar` reads.

Ordering is the edge case that needs care. Anything that calls `App()` between the action and the status-bar assertion now erases the evidence. In the Sj picker test, `ClassOf(oPicker.UniqueID)` sits between `ClickItem(... "DataLoad")` and the status-bar asserts. I need to confirm that `ClassOf` and similar helpers such as `OpenPickerFrom` and `InspectionRecord` read module state rather than going through `App()`. Tests that check `StatusBarIsError()` right after `OpenScreen` still work, because the permission-check error is raised during the menu click and the bar is cleared before that click, not after. Matrix row counts and data sources read directly from form objects do not touch `App()`, so they are harmless between the action and the assert. The readers also assume `oApp` already exists, which holds in practice because every test calls `App()` before reading the status bar.

The migrated tests themselves are the check. Each expected message, such as "请选择数据!" or "请在添加模式下操作!", must still appear right after the click that should produce it. `StatusBarIsError()` must still be true after actions that fail for lack of a company database. The `NotEqual` checks after a corrected input should pass for the right reason: a fresh status bar, not a stale message.